The paging and selection buttons on this form have click handlers with names that do not match their buttons. First page, previous, next and last use toolStripLabel2_Click, toolStripLabel3_Click, toolStripLabel4_Click and toolStripLabel1_Click, and select-all and invert-selection use tslQx_Click and tslFx_Click. The buttons themselves are called tsbFirst, tsbPre, tsbNext, tsbEnd, tsbQx and tsbFx. Because of this mismatch, it is hard to tell which handler belongs to which button. Each handler should be named after its button, and the behaviour should stay exactly the same.

Right now, six click handlers are wired to buttons whose names they do not share. tsbFirst points to toolStripLabel2_Click, which sets pageCurrent to 1 and calls LoadData. tsbPre points to toolStripLabel3_Click, which decrements pageCurrent. tsbNext points to toolStripLabel4_Click, which increments it. tsbEnd points to toolStripLabel1_Click, which sets pageCurrent to Math.Max(pageCount, 1). The numbering is not even in button order, and the two selection handlers use a "tsl" prefix while their buttons use "tsb". I'm renaming each handler to the button name plus _Click, which is the convention the designer already follows for the other items.

This is a rename only. The method bodies stay the same: the confirmation dialogs for 全选 and 反选 and the paging bounds checks are untouched. Every place that refers to these methods has to change with them. The designer file subscribes the handlers through new System.EventHandler, so all six subscriptions must point to the new names, or the build breaks. The tests are the less obvious part. They call handlers by string through reflection, for example Call("toolStripLabel2_Click") and Call("toolStripLabel4_Click"). A missed string there would not fail at compile time, only when the test runs. So I need to search the solution for every old name as a string literal, not just rely on the compiler.

The existing paging test is the right check after the rename. It sets pageSize to 3 and calls tsbFirst_Click, then expects lblPageCount to read "2". It then calls tsbNext_Click, expects txtBoxPageNum to read "2", and checks that the two pages together list ZL001, ZL002, ZL003 and ZL006. If that still passes with the new names, the rename did not change the first-page and next-page behaviour.